When a message is loaded into an object that has already been loaded once, its collection fields keep their old rows and the new rows are added after them. This happens for example with the dividend curve points. A reload should replace the contents of each list. It matters because repeated loads currently leave duplicated curve points and cash-flow rows.

The Load method reads the curve tag 887 with GetMsgArr. If the tag is missing, maDivdCrv is left alone. If it is present, the collection is created only when it is null, and then every element is added. An object that gets loaded again therefore ends up with the old points followed by the new ones. Many other message classes use the same lazy-create-then-append pattern, so I am fixing them in the same way.

I could allocate a fresh ObservableCollection on every load instead. I would rather clear the existing instance, because UI bindings probably hold a reference to the collection, and Clear keeps that reference and raises a reset. The clear must happen only inside the non-null branch, so that a missing tag still leaves the existing list alone. The comment needs updating to match. A test should load the same message twice and check that the count equals one load. It should also check that a second load without tag 887 keeps the earlier points.